When a cash-desk sales invoice is saved, or an existing one is edited and re-saved, the body lines, the receipt and the user-history record sometimes attach to the wrong invoice header. This happens when another user saves an invoice in the same financial period at about the same time. The program takes the newest header in the period to be the one it just inserted, so a header inserted by someone else in between gets the lines instead. Each saved invoice's lines and receipt must always belong to its own header, even when several users are working at once.

Right after `header.Insert` (and after `header2.Insert` in the edit path), the code calls `Class1.maxNumber("pk", "factorHeader", PublicVars.fpCode, ...)` and subtracts 1 to get the new header's pk. `maxNumber` returns one past the highest pk for the period, so the result is simply the highest pk in the fiscal period. Nothing ties that row to the header this session inserted. The existing comments already admit it only works if no other factorHeader row is added between the insert and the lookup. With several users entering invoices in the same period, that window is real, and the body rows and receipt then point at someone else's header.

I want the lookup to find the inserted row by what identifies it, not by being the newest. So I take `max(pk)` from factorHeader filtered by `fpCode`, `code` and `factorType`, read from the header object itself, with parameters through `ParamSql.Scalar`. An invoice number of a given type within a period should point to one live header, so another user's insert should no longer match. This is far smaller than changing `Insert` to hand back the identity value, which would touch the factorHeader class and its other callers. Keeping `max(pk)` guards against a stale duplicate. In the edit path the old header is probably deleted before `header2.Insert`, but that still needs checking. If it is not, `max` still picks the newer row.

The `numberer`/`numberer2` objects stay because later code still uses `maxNumberFactor`. The old comments about timing go, and the new ones say what the lookup matches on. A test should insert a second header with a different code in the same fpCode between the insert and the lookup. It should then check that the body lines and receipt carry the first header's pk, in both the new-invoice and the edit paths.